The five SLI rendering-mode menu handlers on Form1 (auto, split frame, alternate frame, alternate frame 2, single GPU) each carry an identical copy of the registry-writing logic. Each one opens the video key named in the textbox twice: once to store the mode bytes and once to turn SLI antialiasing off. This duplication makes the code tedious to read and easy to get out of sync when a value or key changes. I want the handlers cleaned up so the shared behaviour exists in one place, while each menu item writes exactly the same registry values as it does today.

Right now each SLI mode click handler opens the key at HKEY_LOCAL_MACHINE under the path typed into textBoxVideo with Registry.LocalMachine.CreateSubKey. It writes a four-byte binary value to D3DOGL_67207556 and closes the key. Then it opens the same key a second time, writes { 0, 0, 0, 0 } to D3DOGL_12677978, and closes it again. Across the five handlers the only thing that differs is the byte array for D3DOGL_67207556: { 0,0,0,0 } for auto, { 2,0,0,0 } for split frame, { 1,0,0,0 } for alternate frame, { 1,0,67,2 } for alternate frame 2, and { 4,0,0,0 } for single GPU. The comment above the group says each mode also turns SLI antialiasing off, and the second write is what does that.

The problem is pure duplication. Five copies of six lines means any later change has to be made five times and checked five times. That could be a different key path, a new companion value, or better error handling. Opening the key twice for back-to-back writes to the same path is also wasteful. Nothing needs two handles, since both writes target the same subkey.

I'll pull the shared body into one private helper on the form that takes the mode byte array. It opens the key once, sets D3DOGL_67207556 to the given bytes, sets D3DOGL_12677978 to zeros, and closes the key. Each handler then becomes a one-line call passing its own array. I'm keeping the byte arrays at the call sites, not replacing them with an enum or a lookup keyed by menu item. The values are opaque driver settings, and seeing them next to the handler name is the clearest record of which mode maps to which bytes. A table-driven approach would also mean rewiring the designer-generated event hookups, which is more change than the cleanup needs. The handler names and signatures stay as they are, so the designer wiring is untouched.

The observable result should be identical. The same two values are written with RegistryValueKind.Binary, in the same order, to the same key. One difference is that a single CreateSubKey call is made instead of two. If it throws, for example for lack of rights to HKEY_LOCAL_MACHINE or an empty path in the textbox, the failure now happens once, before either value is written. Before, the first write could already have happened before the second open was attempted, though the same error would almost certainly have hit the first open anyway. I won't add try/finally or a using block here. That would change behaviour on exceptions, and it deserves its own change. The sLIAntialiasingToolStripMenuItem_Click handler that follows probably touches the same key. It may have similar duplication worth looking at later, but I'm leaving it alone for now.

No other files need to change. The helper is private to the form, and nothing outside calls these handlers directly.

A test would point textBoxVideo at a scratch registry path and invoke each of the five handlers. After each call it should read back both values. D3DOGL_67207556 should hold the mode-specific four bytes, with particular attention to the non-trivial { 1,0,67,2 } for alternate frame 2. D3DOGL_12677978 should hold four zero bytes, and both values should be of binary kind.